Each time a test opens the app window it gets a fresh temp folder, but that folder ends up inside the previous window's. The nesting deepens with every window a test run opens, and the engine's socket path under it eventually grows too long for the engine to start. The pages tests avoid this with their own wrapper that walks back up to the first folder before opening, but every other test that opens a window still nests. Every window opened in a test run should get its own short temp folder, whatever was opened before it.

Today `AppWindow.OpenAsync` sets TMPDIR to `Directory.CreateTempSubdirectory("obletia-t")`. That call creates the subdirectory under the current temp path, and on Unix the temp path follows TMPDIR. The previous window already set TMPDIR to its own folder, so each new window's folder is made inside the last one's. Over a run the chain gets longer, and the engine's socket, which lives somewhere under that folder, ends up with a path that is too long.

The pages tests work around this with `Pages.OpenAsync`. It trims the trailing slash, climbs out of every directory whose name starts with "obletia-t", resets TMPDIR to what is left, and then calls `AppWindow.OpenAsync`. That only protects the tests that go through the wrapper. Any other test that calls `AppWindow.OpenAsync` directly still nests. The fix also depends on the prefix string being matched in two places. The cause is in `AppWindow.OpenAsync` itself, because it reads back a variable it wrote earlier, so that is where I want to fix it.

I'll make `AppWindow.OpenAsync` build the folder from a fixed root that doesn't depend on TMPDIR. That root is `TestApp.Home`, with a "tmp" directory under it, and the leaf name is the first 8 characters of a `Guid.NewGuid()` formatted "N". `Directory.CreateDirectory` creates the intermediate "tmp" if it isn't there yet. The path length is now the same for every window: the home path, "tmp", and an 8-character name. I considered copying the climb-out loop into `AppWindow` instead. That would still be guessing at the original temp path from folder names, and it would still take part of its path length from wherever the system temp happens to be. Anchoring on `TestApp.Home` also means the folders probably sit alongside the rest of the test's state, though how and whether `TestApp.Home` gets cleaned up still needs a look.

With that in place, `Pages.OpenAsync` has nothing left to do. I'll delete it, along with its summary comment about the socket path. Every call site in the pages tests becomes `AppWindow.OpenAsync()`, including the update test that sets `DORBENOR_ENGINE_ARGS` around the open in a try/finally. That test keeps the same shape and only changes which method it calls. `Pages` keeps its sign-in and accept-requests helpers. I should also check for any other callers of `Pages.OpenAsync` outside this file, since they would stop compiling.

There are a few edge cases. An 8-character slice of a GUID can collide in principle. `CreateDirectory` doesn't fail on an existing folder, so two windows would share a temp folder rather than throw. That is unlikely enough to accept for tests. The socket path now depends on how long `TestApp.Home` is, so if that home is itself placed somewhere deep, the limit could still be reached. That is worth checking where the home is created. TMPDIR is still a process-wide variable that gets overwritten on each open. Anything that reads it after a later window opens will see the newer folder, the same as before.

A test should open several windows one after another in the same process and check that each window's TMPDIR is not inside the previous window's and sits directly under the home's "tmp" directory. It should also check that the engine starts every time. The existing pages tests already open many windows across a run, so they should keep passing without the wrapper.